The patcher's version number is hard-coded as "2.3" in several places: the HTTP User-Agent for patch requests, the self-update request, and the startup log line. When the version is bumped, these drift apart unless each is edited by hand. Every place should report the same, current version.

Right now `Request` in PatchEngine sets the User-Agent to the literal "VALBEFEN-Patcher/2.3". `Run` logs "KONTROL BASLADI v2.3 x64" followed by "tam" or "hizli". EntryPoint builds its own request to `PatchEngine.SelfUrl` with the same hard-coded User-Agent. Those are three copies of one number. A release that changes one and forgets the others gives the server and the logs conflicting answers about which build is running. That matters most for self-update, where the version is the thing being checked.

I will build each string from `Version` on PatchEngine. EntryPoint already reaches into PatchEngine for `SelfUrl`, so reading `PatchEngine.Version` from there fits what is already done. Before relying on it, I need to check that `Version` exists, is accessible, and holds "2.3" for now, so today's output stays the same. The prefix and the rest of each string stay as they are. A test should check that the User-Agent from both request paths and the start log line all contain the same `Version` value.